Two things in the main window are broken. The session grid has no "Wait till", target temperature or idle-time columns. The grid's cell rules, the session table and saved session files all expect them, so those values cannot be entered and anything reading them fails.

The "Connect all" / "Disconnect all" toolbar button also decides what to do from its tooltip text, not from the devices themselves. When the tooltip is stale or was never updated, clicking it connects when the user meant to disconnect, or the reverse.

Both should follow the real state: the grid should show these three columns, and the button should act on the devices' actual connection state.

The session table is built by calling setupdatatablefromdatagridview on FASTSession.SessionDataTable and dgvSession, so it probably takes its columns from the grid. Whatever the grid lacks, the table lacks too. Wait till, target temperature and idle are read by the cell rules, the session table and the session file, but no column for them is defined, so those reads have nothing behind them. I'll add them to dgvSession in the constructor, right before the table is set up, so the table picks them up. The names clnWaitTill, clnTempTarget and clnIdle have to match what the readers use, which still needs a check. For types I'll use a CalendarColumn for the date/time, a NumericUpDownColumn for the temperature and a plain text box for idle.

In tsbConnect_Click the current target colour is ConnectedColor when the source is "FromAbort", or when the source is not "FromRecovery" and the tooltip reads "Disconnect all". Otherwise it is DisconnectedColor. Each device button whose ForeColor equals that colour then has its click handler called, which toggles it. The tooltip is a side effect that something else has to keep in sync. If it drifts, the button does the opposite of what its label promises.

I'll decide from the device buttons instead. I'll pull the array of button and handler pairs into a local and use it both for the check and for the loop. If any device's ForeColor equals ConnectedColor, the connected ones are disconnected; otherwise every disconnected one is connected. Abort still always disconnects, and recovery still always connects. With a mixed state, one device up and the rest down, a plain click now disconnects the one that is up, which fits the "Disconnect all" reading. I'll update the doc comment to say this. startThread(checkForConnectionStatus) stays as it is.

Tests should check that the session table has the three new columns after construction. For the toolbar they should cover all devices disconnected (everything connects), one connected (only that one is clicked), FromAbort with nothing connected (nothing is clicked), and FromRecovery with some connected (only the disconnected ones are clicked). None of these cases should depend on the tooltip.